Starting a new simulation from a running one leaves two things wrong. The members of the old swarms keep moving after the new scenario starts. The load balancer also keeps the cap and enabled flag of the first scenario ever played, so a later scenario's balancing settings are ignored. Separately, a member swapped to another swarm still reports and influences as its old swarm. Each new simulation should start clean with its own balancing, and a swapped member should belong fully to its new swarm.

In `SwarmManager`, the `SwarmLoadBalancer` is built only when `LoadBalancer` is null, using `scenario.maxMemberCalculationsPerCycle` and `scenario.enableLoadBalancer`. Every later scenario therefore inherits the first one's settings. I want to keep the single balancer instance, since other code may hold it, and set `MaxMemberCalculationsPerCycle` and `EnableLoadBalancer` from each scenario every time. I still need to check that both can be assigned after construction. When the running simulation is torn down, `Swarms` is cleared but `ActCycleSubscribers` is not, so the old members probably stay subscribed and keep moving. Nulling it at teardown should stop them. `SwarmMember.SwapToSwarm` moves registration between the two swarms but leaves `LinkedSwarm` and `InfluencerID` on the old swarm, and its doc comment even describes that. It should set both to the new swarm and its `SwarmName`.

I will pin this down with two tests. The first plays three swarms of 6, 5 and 4 members and runs some frames. It then restarts with that scenario changed to balancing on and a cap of 10, so the partitions should be [Six, Four] and [Five], one a frame. Counting `DependencyCycleSubscribers` calls over two frames should give 3, and a member from the old run must not move. The second test swaps a fish to the shark swarm and checks `LinkedSwarm` and `InfluencerID`. It then swaps the fish back and checks that the member counts are 12 and 3 and the ID is "Fish" again.